Bear and Deer cast `target` to Transform with `as` every time they turn toward it or look up its health, even though its type is probably already enough. This adds noise and could hide a silent null. The AI should read `target` directly while behaving exactly as before.

Right now Bear's LookAt builds its rotation from `(target as Transform).transform.position`, and the attack logic gets `HealthAndDamage` via `(target as Transform).GetComponent`. Both calls work on `target` without a cast, as long as its declared type is a Component or Transform, which I expect but still need to confirm at the field declaration. The `as` cast also carries a risk. If `target` were ever something other than a Transform, it would quietly give null and fail later, which is harder to trace than a compile error. Removing the cast and using `target` directly lets the compiler check the type.

Deer has the same casts in its LookAt and attack check, so I fix both classes together. In Deer I also rename `runFromTargetAnim` to `targetIsClose`, matching LookAt's parameter, and drop the redundant `? true : false`.

A test should show that behaviour does not change. The bear still turns only around Y toward the target, the `destroyed` check still guards attacks, and the deer still faces a close threat but otherwise faces `imaginaryTarget`.